The value-change handler of BaseLogListBox and its AddObserver helper use opaque local names such as "text", "text2" and "item". This makes the toggle/message parsing hard to follow, even with the comments. Please rename these locals so they say what they hold: the toggle character, the message body, and the string form of the SDK id. Behaviour must stay exactly the same. The goal is only to make the logging logic easier to read and maintain.

In the value-change handler, the incoming value is turned into a string. Its first character is taken as the toggle and the rest as the message. If the toggle differs from m_ToggleString, the stored toggle is updated. The message is added to Items only when m_FirstCallFlag is not set and the message is non-empty, with carriage returns shown as "<CR>", and the new entry is selected. Today the toggle lives in "text" and the message in "text2". Worse, "text2" first holds the whole value and is then overwritten with the remainder, so a reader has to trace the reassignment to know what it means at each point. I will call them toggle and message. The message variable still starts as the full string and is then cut down to the tail, because that mirrors the current flow and avoids adding a third local. In AddObserver, "item" is really the id converted to a string, and it is used both for m_SdkIdList and as the key in m_ComponentManager.AddComponent, so idstr is a clearer name.

This is a rename of locals only. No signatures, fields or control flow change, so nothing outside these two methods is affected. I will keep every edge case as it is: an empty value gives an empty toggle and message, a single character gives an empty message, a repeated toggle adds nothing, and the first call only records the toggle. Any existing tests for these cases should pass without modification.